The week race test currently plays level 1 and gets back a score of -1, described as "no remaining race targets" on that level. It then adds a made-up score to reach the first stage's goal. That means the test never exercises a real race level. The test should play an actual race level whose score is the lemons collected. The score sent to the server should equal the first stage's goal by itself, so the stage reward flow is checked end to end without faked values.

Right now WeekRace sets the race's levelIds to level 1 and plays it. The score recorded in GameServer.Current.RaceScores comes back as a single -1, and the test asserts that before appending goal + 1 to the list by hand. This covers the reward box and the server claim, but the score never comes from gameplay, so a break in how race scores are counted would go unnoticed. I want the race on level 8, which I take to be a race level whose score is the lemons collected. Collecting all three should give exactly the first stage's goal from stageRewardItems[0]. The test can then assert that the sent score equals goal and wait for TotalScore to reach goal with no injection. Whether level 8 really yields exactly goal lemons still needs a look at its level data.

There is a knock-on effect in MainLoopTests.Play. A race level can end once its lemons are collected, without isComplete being set. That would leave Play waiting in its loop until RunUntil's timeout. So Play also has to stop when LevelController.Current.isWinAnimPlaying is true, both in the RunUntil condition and in the early-return check. The test should pin down three things: the single sent score equals goal, TotalScore reaches goal, and the stage reward is paid once.